The slate-grey (100, 116, 139) and other palette colours are written out as raw RGB values across many forms, so they drift and are hard to change. Shared UI colours should come from one place, with buttons, icons and planning colours looking exactly as they do today.

The palette in `Ui` lists the colours that `Btn` probably treats as secondary, light-background buttons in `SoftColors`. That list holds `Slate`, `Color.Gray` and three literal slate shades, one of which is `Color.FromArgb(100, 116, 139)`. The same value is typed again in the planning colours, the maintenance filter toggle, the login field icons and the help form's Précédent/Suivant buttons. Similar copies exist for the line, soft-background and success colours. I am giving the grey a name, `Muted`, in `Ui` and using it everywhere. The palette entry must use that name too, not keep its own literal.

The catch is that `SoftColors` is probably matched by `Color` equality. In System.Drawing, that equality compares the ARGB value and also whether the colour is named. So `Muted` has to be built with `Color.FromArgb`, exactly like the old literals, or `Ui.Btn(..., Ui.Muted)` on the help form would stop rendering as a soft button. I leave `(71, 85, 105)` and `(51, 65, 85)` as literals, because the reset button still passes `(71, 85, 105)` directly. A test should check that `Btn` with `Ui.Muted` gets the same soft styling as before, and that the `(71, 85, 105)` reset button is unchanged.